In the evil-projectile particle's draw code, the locals are named in ways that hide what they are. The alpha value is called `num`, the offset draw position is called `vector`, and the sprite index passed to `DrawFromTexture` is called `flags`, which suggests a bitmask rather than a sprite number. Anyone reading or tuning the fade, shake or sprite cycle has to work out what each variable holds first. The locals should be renamed so they say what they are, with rendering left exactly as it is. This matches the same kind of cleanup being done in the other particle classes.

The draw path skips the particle until `p.frame` is 3.0 or less. From there it works out an alpha from `(3f - p.frame) * 1.25f` and makes a draw location 350 units up on Z from `p.loc`. When `p.frame` drops below 1.0, it jitters X and Y by up to 30 units, scaled by `(1f - p.frame)`. It picks sprite 92, 93 or 94 from `(int)(p.frame * 10f) % 4`. Then it draws twice, at scales 0.75 and 1.5, flipping the sprite horizontally when `p.traj.X` is positive, and adds a glow.

The trouble is only the names. `num`, `vector` and `flags` say nothing about what they hold. `flags` is the worst, because the value is an index into the texture's sprites, not a set of bit flags. I will rename them to `alpha`, `drawLoc` and `sprite`. The existing comments already talk about alpha, sprites and shake, so the new names will agree with them.

I could also pull the switch out into a lookup table, or factor out the repeated `SpriteEffects` ternary that both `DrawFromTexture` calls share. Both would change the shape of the code and not just its readability, and this task is only about naming. The sibling change in the specials particle follows the same rule: it renames `num` to `weaponId` and leaves the logic alone. So I will keep the switch, the duplicated ternary, every constant, the argument order and the glow call as they are. These are locals, so nothing outside the method needs to change. I just have to make sure every use is renamed, including both draw calls and the X and Y shake lines.

Since behaviour must stay the same, any test should check the output rather than the code. For a given `p.frame` and `p.traj`, it should confirm the same sprite index, the same alpha, the same scales and the same flip as before. The frames worth checking are just below 3.0, just below 1.0 for the shake, and each case of the modulo-4 cycle. The shake itself is random, so the test should bound it to within ±30 times `(1 - frame)` rather than expect exact values.